The GD25 algorithm classes, such as AlgoGd25BEnable4ByteAddressing, still import the old AlbeRo namespaces and use the FENBENOLogger and FENBENOLogManager logger types. The logging and driver-interface libraries now live under DataIO. These classes need to reference the new names so the algorithm project builds against the current libraries.

AlgoGd25BEnable4ByteAddressing imports AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. It declares a static Logger of type FENBENOLogger, created through FENBENOLogManager.GetCurrentClassLogger(). IRun and IOperation are probably resolved through those imports, so the class only compiles while the AlbeRo names exist. The dependencies now expose DataIO.Logger and DataIO.Viper.DriverInterface.Driver, with DAIOLogger and DAIOLogManager as the logger types. I'll swap the two using directives and the logger declaration. I'm not adding aliases or a shim, because the old names should go away completely.

The same rename applies to the sibling GD25 classes. Some of them use fully qualified names, such as AlbeRo.Viper.DriverInterface.Driver.IRun in a base list or AlbeRo.Logger.FENBENOLogger inline, and a plain using-swap won't catch those. I'll search the project for any remaining AlbeRo or FENBENO references. I don't expect any behaviour change, so a clean build with no leftover old references is the real check. A quick test could also confirm that Logger is non-null for this class.